In the grid control's hidden-editor handler, the local variable holding the selected row handles is misspelled "selecetdRowHandles". The typo makes the code harder to read and search. It should be spelled correctly, and the multi-select edit behaviour must stay exactly as it is now.

MultiSelectEditGridControl_HiddenEditor collects GetSelectedRowHandles() into a list and walks SelectedCells. For each cell in the edited column, it calls SetCellValue with e.Value, but only when both that cell's row and the edited row e.RowHandle are in the selection. The list is stored in a local named selecetdRowHandles, which is a plain misspelling. It shows up three times: at the declaration and twice in the condition. Because it is a local, nothing outside this method can refer to it, so renaming it is confined to these spots.

I'll rename it to selectedRowHandles in all three places and leave the condition's logic and the comment alone. Doing it by hand instead of with a broader rename keeps the change clearly behaviour-neutral. No test needs to change. An edit to a cell inside a multi-row selection should still propagate the value to every selected row, and an edit outside the selection should still stay local.